The field holding the modification categories and the tools of each is named `cy`. The name says nothing about what the field holds, so code and comments that refer to it are hard to follow. It should get a descriptive name across the class, and behaviour should stay exactly the same.

The field `cy` is a readonly `ToolGroupPairList` documented as "Modification categories with the tools of each." Several places loop over it and match on `cur.Key.Key` against a tool's key. Two of them are in this file: finding the tool data for a clicked tool, and finding the used tools for `modCatSelectedTool`. Elsewhere, category registration adds a new pairing to it, and comments there mention "cy" by name. The loops are correct. The only problem is that the name hides the meaning. I'm renaming it to `m_modificationCategories`, which follows the `m_` prefix used by neighbouring fields such as `m_plugInMenuImages` and `m_Menu`.

This is a pure rename, so every reference has to change together: the declaration, the loops in this file, the registration code that adds pairings, and the comments that mention the field by name. Any code reference I miss breaks the build, so the compiler catches those, but it cannot catch the ones in comments. Matching logic and loop bodies stay untouched. No new test is needed beyond the existing ones still passing and the code compiling.